Brawlers' claw attacks don't behave as expected: the strike seems to come from inside whatever they hit rather than from the brawler's own body, so a brawler standing beside a player (e.g. right after respawn) fails to claw it down. Brawlers should reliably hurt adjacent targets.

The brawler's claw is built with the shared Gun helper on the weapon platform, using ClawKit with the claw object as the projectile, rate 60, and damage set to 15. The helper produces a ShooterBullet whose "BarrelEnd" child marks where each strike starts. That point probably sits out in front of the body, like a gun's muzzle, so a target pressed right up against the brawler ends up behind or inside the strike's origin and the claw's hit capsule (HitPoint1 to HitPoint2, 1.5 along z) misses it. I'll keep the ShooterBullet in a local, set damage as before, and zero BarrelEnd's localPosition so the claw starts from the body. I prefer this to changing Gun itself, because other guns need their muzzle offset.

A test should pin down the scenario: with wave 1 made up of brawlers only (draw 46), they claw the player down. It respawns beside them, within 2 units of one, and is clawed down again until the game is lost, with no errors.